When friends arrive from the server, the game records how many are active, but the player's tap damage does not change. An active friend should raise the tap damage by the friend bonus as soon as the friend list arrives. When that friend goes idle, the damage should fall back to the value without friends. A server test should cover both steps so the bonus cannot quietly stop working again.

Today, when UIFriendTab handles a friend response, it sets PlayerDataMgr.Instance.activeFriendCount and chooses the assisting friend. HandleOnFriendIdle decrements that count. Neither one asks FightMgr to recompute the player's damage, so player.ActiveDamage keeps whatever value it had before the count changed. I'll call FightMgr.Instance.UpdatePlayerDamage() right after each place the count changes. That way the damage follows the count in both directions. I'd rather do this than make the player read the count on every tap. The count has exactly two writers, and recomputing at those two points keeps the damage calculation in one place.

The test starts a server with one active friend that goes idle after 2 s, and reads ActiveDamage before the response arrives as the baseline. It waits for OnFriendReceived and expects the baseline times 1 + Formular.GetFriendBonus(1), compared to 9 digits because the factor is a double. It then runs 70 frames, which is probably enough for the 2 s idle, and expects activeFriendCount to be 0, the damage to equal the baseline exactly, and no engine exceptions. This test and the existing one both need to send an empty friend response in cleanup so the next test starts with no friends. I'll move that shared cleanup into a small NoFriends helper and have both finally blocks use it.